Two problems with the ad manager. First, the method that shows an ad for a node index from 0 to 10 plays the full-screen interstitial, but those nodes should play the rewarded video. Players therefore never get the reward flow they expect. Second, when the scene that holds the manager loads again, an extra manager instance stays alive and runs beside the existing one. Only one manager should survive.

In the switch on nodeIndex, every case from 0 to 10 calls fullVideo.ShowChannelAds with the index as a string. These node slots are meant for rewarded ads, so each call should go to rewardVideo.ShowChannelAds with the same string argument. I am keeping the switch as it is, not folding it into a single call on nodeIndex.ToString(). Keeping it makes this a narrow fix, and an index outside 0 to 10 still does nothing. I still need to check that rewardVideo is assigned and initialised on every path that reaches this method, and that it accepts the same channel IDs "0" to "10". If it doesn't, these calls will fail or show nothing.

The startup code logs that EvneTixManager is attached and calls InitEvneTix in one branch, but it has no else branch. A duplicate manager created on a scene reload is left running. I'll have that branch call Destroy(gameObject). Any other components on that GameObject are destroyed with it, so I need to make sure nothing else relies on living there. Related UI code elsewhere is also getting null checks on NotificationIcon and Timer, probably because objects can be missing after reloads.

A test should confirm that each index from 0 to 10 opens a rewarded ad and not an interstitial, and that loading the scene twice leaves exactly one manager.